The struct wrapper classes in the com.ms.win32 and com.ms.vjsharp.win32 namespaces, CHARSETINFO among them, refer to the runtime support types by partial names such as com.ms.vjsharp.cor.JavaStruct and com.ms.vjsharp.lang.ObjectImpl. Inside a namespace that itself starts with com.ms, the compiler looks those names up relative to the enclosing namespaces first. A namespace or type named com anywhere along that chain makes them resolve wrongly, and the build breaks. These references should always bind to the top-level runtime types, whatever else is declared nearby. Runtime behaviour must not change.

CHARSETINFO sits in namespace com.ms.win32. It carries a JavaStruct attribute, implements IJavaStruct, and forwards MemberwiseClone and ToString to ObjectImpl.clone and ObjectImpl.jloToString. Its toJavaStruct calls JavaStructMarshalHelper.ptrToStruct when it is handed an IntPtr. The nested CHARSETINFOHelper forwards MemberwiseClone and ToString the same way. Every one of these references begins with com.ms.vjsharp and has no anchor.

The cause is how C# looks up the first segment of a dotted name. Inside com.ms.win32, the identifier com is searched in com.ms.win32, then com.ms, then com, and only then in the global namespace. If a member named com is declared at any of those levels, the lookup stops there and the rest of the path is resolved under it. It then fails to find ms.vjsharp. Such a member could be a sibling namespace like com.ms.com or a nested com under win32. This is probably fragile today and may already be breaking, depending on what else the assembly declares. Prefixing each reference with global:: makes it start at the root every time.

I could instead add using aliases at the top of the file, or rename the colliding namespace. Renaming is off the table because these namespace names are public surface. An alias at the top of the file would not need global:: in its own definition, but it would mean a different spelling across many files. A direct global:: prefix at each use site is the plain, local fix. The same treatment has to go to the sibling wrappers that share the pattern: CHARRANGE, OVERLAPPED, and the internal CHARSETINFO in com.ms.vjsharp.win32. It also has to reach the attributes there, such as JavaFlags, JavaInterfaces and JavaThrownExceptions. The java.lang.Class.FromType calls stay unqualified for now. A java namespace nested under com.ms would shadow them in the same way, so that needs a look separately.

Nothing about behaviour should move. The attribute string arguments stay identical, and the helper type names they name are unchanged, so the marshalling setup is unaffected. A test should do two things. First, compile the wrappers alongside a deliberately declared com namespace under com.ms to prove the names bind globally. Second, check that toJavaStruct still round-trips from both an IntPtr and a helper instance, and that ToString still yields the jloToString form.